The market-watch tests carry their own private helper for answering a message box. It polls for a visible MessageBoxForm, which is what MsgBox shows under Mono. It passes the box's text to an optional callback and closes the box with a chosen DialogResult. Other test classes that drive screens raising MsgBox need the same behaviour, and copying the helper into each of them would let the copies drift apart. I want one shared way for any test to answer a message box. The market-watch tests should use it, and their expectations should not change.

Today MarketWatchTests has a private shared AnswerMessageBox(Answer, Said). It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". Once it finds one, it stops and disposes the timer. It reads the non-public instance field "msgbox_text" by reflection, falling back to Box.Text if that field is missing. It hands that string to Said if a callback was given, then sets Box.DialogResult to the answer. Three tests call it. CreateRefusesANameAlreadySaved captures the text and checks for "Setting Name Alredy Exists.". The frmWMConfig and frmWMDCConfig flows just press OK before btnConfirm.PerformClick().

The helper depends on the Mono message box form and nothing specific to market watch. It belongs beside the other UI-driving helpers the tests already use, such as Exchange.LogOn and Exchange.WhenShown. Moving it onto Exchange as a public shared method with the same signature means every test class reaches it the same way. Exchange is probably a shared test harness module. I could instead keep a thin private wrapper in this class that forwards to Exchange. That adds an indirection that hides where the helper lives, so I'll delete the private copy and call Exchange.AnswerMessageBox directly. The body moves unchanged, and any needed imports (Windows.Forms, Linq, Reflection) have to be present in Exchange's file, which I still need to check.

The edge cases travel with the body. The timer must be created on the UI thread before the code that shows the box runs, because MsgBox blocks a modal loop and the Tick only fires inside that loop. That is why the frmWMConfig and frmWMDCConfig callbacks arm it just before PerformClick. OpenForms is snapshotted with ToArray so it is not enumerated while it changes. The reflection fallback keeps the helper working if the private field name differs. If no box ever appears, the timer keeps polling. That stays as it is today.

For verification, the existing tests are enough. CreateRefusesANameAlreadySaved must still see the exact text "Setting Name Alredy Exists." through the callback, which shows the text capture survived the move. The two config tests must still finish without hanging on an unanswered modal box. A build will also catch any leftover call to the removed private method.